Skill-type checks across the pet and hero skill code compare `BSkill.type` against bare numbers: 5 for passive skills and 3 for the mystery/super skills. Readers have to guess what those numbers mean, and a typo would go unnoticed. We want the meaning spelled out at every check, with filtering and display behavior staying exactly as it is today.

In `User_pet`, `EquipedSkills` and `PassiveSkills` split learned skills on `BSkill.type` versus 5. The fight-info builder filters `replace.GetSkills()` the same way. The UI controllers, cells, icons, tooltip and `GameInfo` do the same with 3 and 5. The summary comment "type 5 is passive" is one hint of what these values mean. I'll compare against a named skill-type enumeration, with Passive for 5 and Mystery for 3, cast to int because `type` stays an int field. I'm not changing the field's type, because that would ripple into data loading and every consumer.

Behavior must not change, so the enum members need exactly the values 5 and 3. That is the key thing to verify. Every occurrence across the related files has to switch together, so no bare 3 or 5 type checks remain. A test should pin the enum values and confirm that `EquipedSkills` and `PassiveSkills` still partition learned skills as before. Skills at level 0 stay excluded from both lists.